When a design's view model declares no notify services in its view configuration, creating its views fails. View creation stops short of the view model initialized stage, and initializing the views then throws. A view model that simply has no notify services is a valid configuration and should have its views created and initialized like any other. This should work without error, and a test should guard it against regressing.

In the view creation code, once the stage is ViewsCreated, the code reads the ViewConfig and iterates over ViewModelTag.NotifyServicesTag, adding each service to m_viewModel. The move to ViewCreationStage.ViewModelInitialized sits inside the null check on NotifyServicesTag. When that tag is null, the stage stays at ViewsCreated, and as the existing comment says, OnInitializeViews then throws. The stage transition should not depend on the services being present at all. Having no services just means there is nothing to add. I'll keep the null guard around the loop and move the stage assignment out of it, so it runs in both cases, and I'll reword the comment to match. Treating a null tag as an empty array before the loop would also work, but it leaves the stage tied to the loop. It is also less clear than setting the stage unconditionally.

For the test, I load the real WFDesigner.xml into a ViewConfigTag through DataExchangeManager and give it a distinct category, "NoNotifyServices". I null out NotifyServicesTag and clear ViewsTag, so the test isolates the notify-service path rather than whatever view construction the file defines. Then I register it with DesignerEnvironment under that category. The test should pin down that calling CreateViews through a ViewModelManagerProxy records no exception. That needs usings for the framework View namespace and Common.IO.